When a copied main row has no PO clear time, filling the header from the picked rows goes wrong on the POClearTime field: it either fails or puts a meaningless date into the clear-time box. An empty clear time should simply leave that box alone, and the rest of the header should still be filled.

Right now the copy routine takes the header fields from `rowMainCopy[0]` and assigns `Convert.ToDateTime(rowMainCopy[0]["POClearTime"])` directly to `xfTxtBoxPoClearTime.Value`. The comment here says a DBNull turns into `DateTime.MinValue`, but the sibling forms' comments say the same call throws and stops the fill. Either outcome is wrong for a source row that just has no clear time. It either aborts the copy before the transport, freight and payment keys are set, or it writes a bogus date over whatever the user had. I'll guard the assignment with a `DBNull.Value` check so a missing value leaves the box untouched. I prefer that to substituting some default date, which would still overwrite the user's value.

The same unguarded pattern exists in the other forms. Some read the column as "PoClearTime", so they need the same fix and I have to keep each form's spelling. I'll also update the comments. A string that isn't a date will still throw. A test should check two things: a row with a null clear time leaves the box's prior value and still fills the following keys, and a row with a real date still copies it.